WorldState is no longer reachable as PelnoTra.WorldState, so every place that reads the active scene through that fully qualified path fails to compile. The project has to build again, with each caller reaching the same active scene it reached before and without changing what those callers do.

CharacterAttributePanel reads the active scene in two places: in ResetTotalForce, to get the local player for the force label, and in the branch where m_hp is clamped to 0, to get the local player. Both spell out PelnoTra.WorldState.activeScene. WorldState is probably moving out of the PelnoTra namespace, so that qualified name stops resolving here and in every other caller, including code that sits inside namespace PelnoTra. The cleanest fix is to refer to WorldState by its bare name and let the file's usings resolve it. Writing the new full namespace at each call site would tie every caller to wherever the type happens to live next.

The behaviour must not change. Only the name lookup changes, and the existing null checks on scene and the localPlayer handling stay as they are. I still need to confirm that this file already imports the namespace WorldState now lives in, or add that using. I also need to check that the bare name does not clash with another WorldState. Elsewhere the move brings in name clashes, such as Pet needing the PelnoTra qualifier and a CommonHelper alias. Scene and LocalPlayer keep their PelnoTra qualifier here, so they should still resolve. The main check is that the whole project compiles. After that, a quick run should show ResetTotalForce and the path where hp reaches zero still find the local player, and still behave correctly when no scene is active.